In LevelSelection's Start, the local that picks which level image and number show first is called destroyCounter. It never counts or destroys anything and is always 0, so readers are misled. The variable should be renamed to say what it is, with no change in behaviour.

Today Start reads Level and UnlockedLevel from PlayerPrefs and hides every entry in levelImages and levelnumbers. It then shows the entry at index destroyCounter. That local is set to 0 and never changes, so the picker always opens on the first level. The name suggests a counter tied to destroying objects. The comment has to explain that the value is always 0, which is only needed because the name is wrong. I'm renaming it to firstLevel, so the comment can just say the picker opens on the first level. The note that both arrays must not be empty stays. Indexing still throws on an empty array, and I'm not changing that here.

I'm keeping the local rather than using a literal 0, because the name documents what the index means. This matches the rename of r to waypointIndex in the animal AI. Behaviour is the same, so there is nothing new to test. At most, a check could confirm that only index 0 of each array is active after Start runs.